The same two-step regex that keeps a mapped class on a heading next to pandoc's own class is copied into two places in FrmWordToEPUB. The copies can drift apart, so a fix to one could silently miss the other. Both places should behave identically from one shared definition.

In the code path that turns match markers back into XHTML, epubworkingtext goes through a nested Regex.Replace. The first pattern merges a mapped class marker into an existing class attribute on h1–h9, so '<h1 class="x">{![class="y"}!}' becomes '<h1 class="x y">'. The second puts the class on a heading that has no class attribute. The other place in FrmWordToEPUB that handles fileContents has the identical expression and the identical comment. I am moving it into a helper in SharedCode, MappedClassOnHeadings, and calling it from both places. This beats leaving a shared regex constant, because both the order of the two replacements and the pair itself have to stay together.

The order matters. The class-merging pattern has to run first, or the bare pattern would wrap a second class attribute onto a heading that already has one. Behaviour should stay byte-identical to the current nested call. A test should pin down both cases: an existing class, with attributes before and after it, and no class at all. It should also confirm that a marker not directly after the heading's opening tag is left alone, so the later "{!{" and "}!}" replacements still apply to it.